The recorder's camera bubble has to keep working while the shared HUD show routine gains options for the new on-screen pieces: the countdown, short notices and the recording bar. The bubble's mirrored selfie preview should still build cleanly, and the bubble should appear exactly as it does now.

The camera bubble mirrors each frame into `staging` by casting the incoming pixels and the staging buffer to `uint` with `MemoryMarshal.Cast`, then writing `dest[y * w + x]` from the flipped source column. Passing the buffer straight in leaves it to the compiler to pick between the `Span` and `ReadOnlySpan` overloads. That is probably ambiguous, or it resolves to a read-only span that cannot be written. Calling `staging.AsSpan()` asks for a writable `Span<byte>` outright, so `dest` stays assignable. The loop itself stays unchanged.

`HudChrome.Show` is getting more parameters so the new HUDs can choose how they appear. The countdown and notice pass `false`, `null` and a fade duration. For the bubble I pass `false` and keep the remaining defaults, which I expect matches its current behaviour. I still need to check what that flag controls and what the defaults are. A smoke test should confirm that the bubble still shows behind the toolbar and that the preview stays mirrored.